The UI layer's member names are inconsistent and cryptic. Panels, screens and menu delegates use names that don't say what they do. The UI API is being renamed to clearer names. StartStopScreen has to keep building and behaving the same once the base types use the new names.

StartStopScreen builds two FadePanel anchors, one on the left holding a ChevronLeftButton and one on the right holding a PauseButton. It attaches each button with AddChild and overrides DrawScreen from UiScreen. The shared UI types are being renamed. The panel base now exposes AddItem, which ignores duplicates and sets the item's panel. The screen drawing hook on UiScreen becomes DrawContent, which ComponentAdapter also overrides now. If this screen keeps the old names, the override no longer matches anything and the panel calls fail to resolve, so it won't compile.

This is a pure rename. I only swap the two AddChild calls for AddItem and rename the DrawScreen override to DrawContent. The drawing body, with its NextScreen and TransitionPercent check, stays as it is. I should not change RadioGroup.AddChild, which is a separate method with its own meaning. A test should confirm that both buttons end up in their anchors and that the screen's draw path still runs through the new override.